When a revolve profile has no usable lower chamfer, `fixingChamfers_simple` hands back an empty 500-by-10 table instead of the profile it was given, so the shape's outline is lost. It should behave like the other revolve fixes and return the input unchanged whenever the chamfer checks don't apply. For example, a simple cone with no chamfer should come back exactly as it went in.

Right now `fixingChamfers_simple` allocates `revolveProfile` as a fresh `new string[500, 10]` before checking anything and always returns that. It only fills it in when `pos1CountFromEnd` finds a row (`pos1_chamfer > 0`), `curProfilePosIsValid` passes, and `comparingSimilarVals` confirms that row's height matches `revolvePreValsMaxHeight` within 0.99. When any of those checks fails, nothing is written and the caller gets a blank profile. The comments even describe this as different from the other fixes, which fall back to the original.

My fix is to start with `revolveProfile` pointing at `orig_revolveProfile` and allocate the new table only inside the innermost height check, where the rewrite actually happens. That keeps the rewrite path as it is. I'm not copying the input up front, because the rewrite path still needs a fresh table. One thing to keep in mind: the failure path now returns the same array reference, not a copy, so I should probably look at whether any caller mutates the result and expects the input to stay untouched. The comments need updating too. The test should pass a small cone with no chamfer row and assert that the output equals the input.